A map gate is drawn as two separate objects today, one for the closed gate and one for the open gate. Its state lives in whichever of the two has alpha 1. Map points already show their look through a single sprite renderer that takes a sprite per state, and the stars on a point are moving the same way. The gate should work like that too: one renderer whose sprite shows closed or open. Hiding, showing, force-opening and the timed open animation should all keep working, so the map's gates can be set up and checked the same way as its points.

Right now `MapGate` holds `Closed` and `Opened` as GameObjects. Hide sets both alphas to 0. ShowForce puts Closed at 1 and Opened at 0, and OpenGateForce does the reverse. OpenGate cross-fades the two with LeanTween over OPEN_TIME. The collider is enabled or disabled alongside. I want a single `Back` SpriteRenderer plus a `StateSprites` list holding closed then open. That matches `MapPoint`, and it lets anything reading the scene report the gate as "Back sprite StateSpritesN", the same as a point.

Hide now just disables the renderer, and that stays fine even if the alpha was left at 1. ShowForce and OpenGateForce go through a small helper. It enables the renderer, sets the sprite by index and resets the alpha to 1. That reset matters because an earlier fade could have left the alpha at 0. A cross-fade can't work with one renderer. So OpenGate fades Back out over half of OPEN_TIME. On complete it swaps to the open sprite, forces the alpha back to 0 because the helper set it to 1, and fades in over the other half. The total time stays OPEN_TIME. One edge I'm leaving alone: a force call that lands while the tween runs could have the completion callback swap the sprite afterwards.

The scenes and prefabs that use gates have to be rewired: drop the two children, add a Back renderer and give it the two sprites in order. Otherwise the list indexing throws. A test should load a save with a gate's progress set and check that the gate's Back shows the sprite for its state. It should also check that no exceptions show up in the output.